The host's "grant-create" command writes an offering grant straight into the relationship store. It skips the realm-admin check and the normal grant flow that the integrator uses. It should go through the same path as a real grant request, so that non-admins are refused and results match production.

Right now "grant-create" builds an IxroRel.Grant by hand with the realm id from args[1], the offering from args[2], status "ACTIVE" and type "OFFERING_APP_GRANT". It passes that to IDLMFactory.m_ixroRel.CreateGrant and then prints LookUpGrants. Nothing checks who is asking, and the grant appears whether or not the current IAM user administers the realm. I'll set irm.realmId from args[1] and call integrator.CreateGrantforOffering(irm, GetAuthID of the current IAM user, args[2]). The command then prints the returned status, and I leave the LookUpGrants print as it is. I am not keeping a parallel direct write, because the point is for the tool to show what the product would actually do.

One edge case changes behaviour. Offline, CreateGrantforOffering probably fails once the admin check passes, because the grant client needs a resolved host, so the lookup will come back empty. The test should pin three things: a stranger gets ADMIN_ACCESS_NEEDED, the admin gets FAILURE offline, and no grant is stored.